When a message encrypted with the HMAC option has a byte of its IV changed, decryption still succeeds and simply returns plaintext whose first block is altered. Such a message should be rejected with a CryptographicException, just as altered ciphertext is. The HMAC should also be keyed by a key derived from the AES key, not by the AES key itself. Then integrity covers the whole stored header.

Today, when `withHmac` is set, the encrypt path writes salt, IV, ciphertext and HMAC. The HMAC is computed only over `encrypted` and keyed with the same `key` used for AES. The decrypt path mirrors this: it recomputes over `cipher` alone and compares with `FixedTimeEquals`. The salt and IV never enter the MAC, so a flipped IV byte passes verification, and CBC-style decryption turns it into a changed first plaintext block. I want the MAC input to be salt, IV and ciphertext in their stored order. On decrypt, that region is simply the first `SaltSize + IvSize + cipherLength` bytes of `data`, so taking that prefix keeps the two sides matched without reassembling anything.

For the key, I put the split inside `ComputeHmac`. It keys HMAC-SHA256 with HMAC-SHA256(key, "HMAC"). This leaves the password derivation and the AES side untouched, and every caller gets the same MAC key. The `Concat`/`Take` calls and `Encoding.ASCII` need the Linq and Text usings, which I still need to check. Messages written before this change will no longer verify. The test should round-trip a message, flip the first IV byte (index 16 per the test), and expect a CryptographicException.